The side menu only offers Mi Perfil, Reservas de turnos and Mis Reservas. Members have no way to reach the centre's pending surveys or their notifications, including notifications that carry a survey. The menu needs entries labelled "Mis Experiencias" and "Notificaciones" so members can answer surveys and read their messages.

The master page builds its menu from a fixed list of Entrada items, each with a Titulo and a factory lambda for its Pagina. Today that list has three entries and nothing else, so the new experience and notification screens can't be opened from anywhere. The pages themselves come with the rest of the feature: the experiences page sits on a shared survey-list view model, and the notifications page loads the member's notifications and opens the survey that one of them carries.

The fix stays small. I append two Entrada items after "Mis Reservas", using MisExperecienciasPage and MisNotificacionesPage, and I add the import for the MisNotificaciones views namespace. The experiences page class is spelled MisExperecienciasPage. The name is unclear, but I have to match it exactly as it is declared, and I still need to check which namespace it lives in, since only one new using is added. Because each page comes from a lambda, it is built fresh on every tap, so its view model reloads its data each time. A test should open both entries by their menu titles, "Mis Experiencias" and "Notificaciones".